The Friends screen has no test coverage. On first open it should show the back button and all four tabs, and land on the Facebook tab, which shows its login panel when the player is not signed in. We need a test that proves the in-game tab lists the friend from user.json, that "send to all" sends exactly one gift request per gift interval even if tapped twice, and that opening the search tab asks the server for recommendations. Without this, regressions in tab setup or gift throttling would go unnoticed.

The social view's first-open setup is where the top bar, the four tabs (data 1 to 4), the subscription to SocialRequestChanged and the initial onTabClick on the Facebook tab belong. Each tab is a ComTabButton added to mTabContainer, and its tabButton gets an EventTriggerListener onClick that switches to that tab. I need that setup done in OnStarted on the view so the screen is usable when it first opens, and then a test that walks through it.

The awkward part is tapping a tab. Every tab instance is named "ComTabButton(Clone)", so the path-based TestGame.Tap can't tell them apart. I'll add a small Click helper that sends a pointer click straight to a GameObject through ExecuteEvents.pointerClickHandler, which EventTriggerListener should pick up. A ClickTab helper finds the tab container, takes the child at a given index, gets its ComTabButton.tabButton, clicks it and runs the engine loop briefly. Child order follows the order the tabs are added, so index 2 is the in-game tab and index 3 is the search tab. I'd rather do this than rename the tabs just so a test can reach them.

The test boots to the main menu, taps socialBtn and checks that ComSocialFacebook/loginPanel exists. After switching to the in-game tab, the Facebook panel must be gone and friendsNumberText must read "1/30". I tap sendAllButton twice. The second tap falls inside the gift interval, so the server should receive ActionOnFriends exactly once, which Assert.Single pins down. Switching to search must send SearchOrRecommendFriends, and because the test server apparently has no one to recommend, getRecommendatedFriends() should come back empty. I'll leave Dump() calls after each tab switch, since they make a failure easier to read.